Weapon code compares weapon types and classes against bare numbers such as 1, 6 and 3, and the same numbers are scattered across NPC, item, UI and manager code. The numbers should read as named meanings throughout, with no change in behaviour.

In this weapon item, the can-shoot check returns true early only when `weaponType` equals both 1 and 6. `isMelee` compares `weaponClass` to 3, and a doc comment is the only thing that explains that number. The NPC code already maps throw type 6 to melee type 1 for animation, and other classes return type ids like 9, 3, 20 or 1005. Nothing ties these numbers together, so a reader has to guess what each one means. I want one shared set of named values that every file uses. Local constants in each class would leave the numbers duplicated across files.

Each named value has to equal the literal it replaces, so the logic stays the same. That includes the `&&` in the melee/throw check. It can never be true, and it needs its own separate look. A test should check that melee, throw and melee-class names equal 1, 6 and 3, and that `isMelee` is true only for class 3.